Across the UI, the CAN connection state is checked by testing `ConnectionStatus` against bare numbers like 1, 2, 0x01 and 0x02. Each screen writes the test its own way, so it is unclear which bit means "CAN open" and which means "link alive". These checks should read by name, consistently everywhere.

In this tick handler, every displayed value is cleared when bit 0x01 of `comm.ConnectionStatus.Value` is set while bit 0x02 is clear, or when `comm.uartConnetStatus.Data` is 1. The meaning of those bits lives only in comments and message texts, and those comments are scattered: bit 0x01 is "CAN open" and bit 0x02 is "CAN link". The same tests show up in the balance view, the precheck helpers, the boot/upgrade screens and the state-text formatter. Each of those places writes the masks as 1/0x01 or 2/0x02.

I'll express each mask through the named `G.CONNECTION_STATUS` values `CAN_OPEN` and `CAN_LINK`, cast to int because `Value` is an int. Behaviour must not change. The grouping matters here: the && / || precedence and the UART branch stay exactly as they are. A value of 0x01 still clears and 0x03 still doesn't. The enum members probably need to equal 1 and 2, which I still need to confirm. A test should pin down statuses 0, 1, 2 and 3 against the clear decision and against the StateText output.